Stroking a closed polyline changes the caller's PointCollection: an extra point is appended whenever no duplicate points were removed. Stroking it again then gives different geometry. Separately, the joints between stroked segments look twisted, as if the sides are connected crosswise. Both should produce correct, repeatable output.

When `allowClosed` is set and the first and last points match, the stroker appends `points[1]` so the closing vertex gets a mitred joint. The existing comment says points is a fresh collection only when duplicates were removed. If nothing was removed, it is still the caller's instance, so the append leaks out and grows the input by one point. The fix is to copy into a new `PointCollection` just before appending, inside that branch. That keeps open polylines free of extra allocation. Copying unconditionally near the duplicate-removal step would also work, but it would cost a copy on every call.

The other problem is `prevIndexA`/`prevIndexB`. After the first segment and after each later segment, they get the higher vertex index as A and the lower as B. The next segment probably stitches to A and B as left and right, so this reversed order crosses the joint triangles. I'll assign the lower index to A in both places. Tests should check that the input collection's count is unchanged after a closed stroke. They should also check that joint triangles in a simple open and closed polyline have consistent winding and don't overlap.